The code that pulls enum strings out of the network variable type trees decides what each node is by comparing `nodeType` against bare numbers: 7 for an enum and 9 for a struct. Anyone reading or changing this has to already know what those numbers stand for, and a typo in a value would go unnoticed. The goal is for these checks to name the node type they test, so the intent is obvious and matches the named values the rest of the plugin uses. Behaviour should stay exactly as it is.

Right now, when I walk a type tree with `cls3.ReadTypeTreeNode`, I test the returned `nodeType` against literal integers. In the simple branch, each member of the struct is checked for `7 == nodeType` before `GetEnumStrings` is called. In the branch that walks `pCPTNew`, a node equal to 9 is handled as a struct. For a struct, I read its member count through `GetStructUnionDetails`, scan those members for enums, and then set `i3 = nodeCount` to end the outer loop. A top-level node equal to 7 gets its enum strings stored straight into `result[i3]`.

The numbers are the problem. The related monitor code is being moved from `MonitorOn[0]`, `MonitorOn[1]` and `MonitorOn[4]` to `MONITOR_SEQ` members for the same reason. The `eNVTType` enum already names these node kinds, so I compare against `(int)eNVTType.NVT_TYPE_ENUM` and `(int)eNVTType.NVT_TYPE_STRUCT`. I also change the Yoda-style `7 == nodeType` to the same left-hand form everywhere, so all the checks read alike. I keep the int cast on the enum member rather than changing the type of the `out` parameter. That parameter's type comes from the `ReadTypeTreeNode` signature, and I don't want to touch it here.

The main risk is that the enum values don't actually equal 7 and 9. I need to check the `eNVTType` definition before I rely on this. If they match, behaviour is identical, including the early loop exit and the writes into `result`. A test should feed in a type tree that has a struct of enum members and also a plain enum at the top level. It should then confirm the returned string arrays land at the same indexes as they do now.